In ViewDescriptorFactory the dictionary is called ViewFactories, but it maps descriptor types to view-model types, not to factories. In the lookup path the value is stored in a local called viewType even though it is a view-model type. These misleading names make the registration and creation code harder to follow. The names should say what they hold, and behaviour should stay exactly the same.

RegisterView<TView, TViewDescriptor, TViewModel> stores typeof(TViewModel) under typeof(TViewDescriptor), then hands the view/view-model pairing to ViewFactory.RegisterView. The static dictionary is named ViewFactories. When a view is created, the descriptor's exact runtime type is looked up, and the result, a view-model type, goes into a local named viewType. That local is then passed to ViewFactory.CreateView. A reader could easily think this is a view type or a factory, and the name also collides conceptually with the renderer-keyed ViewFactories map used in the JSON converter setup. I'll rename the field to ViewModelTypes and the local to viewModelType. It is a pure rename: the indexer overwrite on re-registration, the exact-type lookup, and the fall-through for unregistered descriptors all stay as they are. I won't restructure the lookup into TryGetValue here, to keep this change behaviour-neutral.

The field is private and static, so only this class's uses need updating. Other files get similar clarity renames, but they are independent of this one. Tests should still show that a registered descriptor creates the expected view and that re-registration replaces the earlier mapping.